On the Request Approval page, approving or rejecting requests does not reliably refresh the request grids. The main request list, the percentages grid and the sub-sub-stage grid should always show current data after an action, whatever branch the handler takes.

Right now each handler calls its grid rebind from deep inside nested conditions. bind_gridview_request runs only right after the branch that decrements Master.PropertyMaster_count_records. bind_gridview_percentages_request sits next to a count = count + 1 inside a loop, so it runs once per matching item, or never if nothing matches. bind_gridview_sub_sub_stage_request has the same nesting as the first. So when an action goes down another path, the grid keeps stale rows. In the loop case it also rebinds many times for no reason.

I'll move each bind call to the end of its handler block, after the conditionals and the loop, so it runs exactly once per handler. I'll keep the counter updates where they are. I'm not adding a bind to every branch, because that would spread the same call around and still miss some paths. I should also check whether any branch exits early and skips the new call. Tests should pin down that each grid shows current data after both a successful action and a non-matching one, and that the percentages grid binds once even when several items are processed.